In CharacterFullBodySkins, both SetSkin and GetSkinId hold the component they fetch in a local variable called compScript. That name says nothing about what the variable holds, so the methods are harder to read. Give the variable a descriptive name and leave behaviour unchanged.

SetSkin and GetSkinId each call GetComponent<CharacterFullBodySkins>() and keep the result in a local named compScript. They null-check it, and SetSkin then calls PickTextureById on it. The name is generic and hides the fact that this is the skins component. I'm renaming the local to skins in both methods, at its declaration, its null check, and the PickTextureById call in SetSkin.

The variable is local to each method, so nothing outside those two bodies refers to it and no other file needs to change. I'm not touching the GetComponent lookup, even though it probably just finds this same component. Removing it would change behaviour, and this task is a naming cleanup only. Because it is a pure rename, no new test is needed. Any existing behaviour around skin selection and lookup should pass exactly as before, and a successful compile is the main check.